The lever-train prompt logic turns the looked-at target into an object name three separate times, each through a roundabout coercion step that depends on the Boo runtime library. This makes the update logic hard to read and ties the script to an extra runtime dependency. I want the same prompt behaviour with plain C# conversions only: "E: PULL" when in reach, hidden otherwise.

Each frame the script copies `mainScript.target`, and when `distance` is at most 1.5 it looks up that name with `GameObject.Find` to decide whether the player is looking at this lever (and `ableUse` is set). If so, it shows "E: PULL" and sets `allowSwitch`. When not in reach, it works out whether to hide the advice text: if there is no target, or the found object has no `attributes` component, or, when farther than 1.5, the target is this same lever. Before each of the three `Find` calls it copies `target` into a fresh object variable and, if that is not already a string, runs it through `Boo.Lang.Runtime.RuntimeServices.Coerce`. That ceremony is repeated three times, hides the actual conditions, and ties the script to Boo runtime helpers.

I'll cast `target` straight to string at each `Find` call. The null checks keep their place and still short-circuit before any lookup, and `(string)null` is harmless anyway. The open question is the declared type of `target`/`mainScript.target`. It is probably always a string name, but I still need to check: if it can hold a non-string, the direct cast throws where the old coercion converted it. A test should cover the three states: in reach and looking at this lever (prompt shown), looking at an object without `attributes` (hidden), and no target (hidden).